When a notice is already on screen and a LoginPanelPopUpNotificationUI notice arrives, followed by another regular notice, closing the first notice does not bring up the later one. It stays stuck in the queue. Notices queued behind a login-panel notice should still appear once the current one is closed.

In SystemNotificationPanelViewModule, the branch that handles a popped notice only opens the view, setting m_currentShowView and calling OpenThisViewModule, when the notice belongs to this panel. A LoginPanelPopUpNotificationUI notice is meant for the login panel, so in-game it takes the other path, where nothing happens. Queue processing stops there, and the next NoticeMessage never shows. The simplest fix is an else branch that calls PopCheck again, so a notice this panel does not display is skipped and the queue moves on. I prefer this to special-casing the login type when notices are enqueued, because any skipped notice ends up going the same way. Several skipped notices in a row probably recurse through PopCheck once each, which should be fine for small queues.

The test logs in with the debug GUI held open and sends a NoticeMessage, waiting until PG_TextContext reads "one". It then sends a login-panel notice and a third NoticeMessage and lets the client run for a while. After clicking PG_ButtonClose it checks that "three" appears within 200 frames, then closes it and logs out.